Access requests are only partly working. A user can ask for temporary access to an entry, but the request cannot be approved or denied end to end, and an approved request does not show up as active access with who asked, who approved and the messages each of them left. Vault access requests are worse off: they carry no information at all, so a vault, a message, a requester, a status or an approver cannot be recorded. Both flows need to work through the client API, covering submit, approve, deny, read back and list, so that admins can actually grant access on request.

Right now the vault request type, RepositoryAccessRequestEntity, is an empty class. Anything sent through SaveRepositoryAccessRequest or read back through GetRepositoryAccessRequestByID has nothing to carry. I'm giving it an ID, a RepositoryID, a RequestMessage, RequestedUserName, AuthorizedUserName, and a Status that starts as AccessRequestStatus.Pending. With Pending as the default, a freshly built request is in the right state before the server ever sees it, and the client doesn't have to remember to set it. On the data source side, GetAccessRequests has to come from the signed-in client's GetAllAccessRequests and pass through Check. That lets TemporaryAccessManager.GetActiveAccessRequests see approved entry requests, not just whatever happens to be cached locally. In the API wrapper, GetRepositoryAccessRequestByIDAsync passes an explicit null to GetInfoDataRequest. I'm dropping that argument so the by-ID lookup looks like the other plain GET calls. I still need to check what that extra parameter did.

The rules I care about are around state transitions. A request that has already been decided can't be decided again: denying one that was already approved should return SaveResult.Error, and so should approving a vault request that was already denied. When a request is approved, the requester's name, the approver's name and both messages should come through on the active request. For entries that means RequestedLoggedUserName, AuthorizedLoggedUserName, RequestMessage and AuthorizationMessage. The approval call should only need the ID and the authorization message. The client shouldn't have to send back the whole original request.

Pending requests must not count as active. Before anyone decides, GetActiveAccessRequests for the entry and user should be empty. After one request is approved and a second request for the same entry is denied, exactly one should be active. The denied one should still be readable by ID with status Denied. For vaults, the list from GetRepositoryAccessRequests should include both decided requests, one Approved and one Denied. GetUserPendingRepositoryAccessRequests should return only what is still pending. That means a new request for a vault that has already been decided shows up there on its own, with its own message, even though earlier requests for the same vault exist.

I'm writing one test that walks this whole lifecycle with two signed-in users, alice as the requester and bob as the approver. It should pin down that the names are filled in from the signed-in identity rather than trusted from the client. In the test, alice never sets RequestedUserName on the vault request, yet reading it back should show "alice". It should also pin down that double decisions fail, and that the pending list ignores decided requests. The entry-side check goes through the engine from EngineCurrencyManager, so it exercises the new GetAccessRequests override and not just the raw client.

The server handlers and the in-memory store behind these calls also have to change. They need to store the new fields, stamp the user names, and enforce the Pending-only transitions. I'll need to look through those to make sure status checks happen on the server and not only in the client.